The block width computed from a truss's defaults is wrong whenever the bottom chord material differs from the web material. The bottom-side offset multiplies the bottom chord count by the default web material's thickness, not the bottom chord's. Block width should be the truss depth minus the top chord plies and the bottom chord plies, each measured with its own chord material, so blocking is sized correctly.

The block width is the truss depth (DetailBasics.Depth) minus two offsets. The first is the top chord material's thickness times NumberOfTopChords. The second, fWebPlyOffset, multiplies NumberOfBottomChords by the thickness of the material returned by GetDefaultMaterial for EntityTypeMember.Web. The thickness is Width when Width is less than Depth, and probably Depth in the else branch. Pairing the bottom chord count with the web section is the bug. When webs and bottom chord share a lumber size, the result happens to be right. When they differ, for example a wider or deeper bottom chord with narrower webs, the width is off by the difference times the ply count.

The smallest correct fix is to ask the defaults for the BottomChord material and leave the arithmetic alone. Both branches then pick it up through webMaterial. I keep the existing variable names to keep the change narrow, even though "web" now reads oddly. I also correct the comments, including the worked example (11.25 − 1.5 − 1.5 = 8.25), so they name the bottom chord. A test should set a web material with a different thickness from the bottom chord material, with one or more bottom chord plies. It should assert that the width subtracts the bottom chord thickness times NumberOfBottomChords and that the web size has no effect. It should cover both orientation branches.